MaskResultImage points to the label image that FixSpuriousBreakages modifies in place, and that image is disposed when the enclosing using block ends. Anything that reads MaskResultImage afterward gets a disposed image. MaskResultImage should stay valid after that scope closes.

Right now MaskResultImage gets exactly the object that FixSpuriousBreakages returns. The comment says that is the same label image Subside produced, changed in place. The surrounding using block disposes its reference to that image, so MaskResultImage is left holding a disposed object. The old comment said the object "stays alive". That is wrong, because disposal frees the image even while another variable still refers to it. Later reads, including MaskResultImage.Mat, probably fail or return garbage once the scope exits.

I will call .Copy() on the result, so MaskResultImage owns its own image that the using block never touches. I could take the image out of the using block instead, but that would make ownership harder to follow. A copy costs one extra image allocation, and the original can still be disposed normally. I will also fix the comment. A test should read MaskResultImage after this method returns and check that its data matches the fixed label image.